The goods-movement report, when restricted to selected warehouses, still counts documents that have no parent document, such as a plain receipt, from warehouses that were not chosen. A report for MAG alone should show only MAG's movements, while a report covering every warehouse should still include such a receipt in SKL. Today the single-warehouse figures can be inflated by stock received elsewhere, which makes the per-warehouse report unreliable.

The query that gathers documents with no parent (dok_DoDokId IS NULL) of the chosen types already narrows by the selected product groups when m_strWybraneGrupy is set. It never looks at the warehouse selection, so a parentless receipt in SKL lands in a MAG-only report. The fix belongs in that same query: when _listaMagazynow is non-empty, add a condition on M.dok_MagId, in the same style as the group filter. When the list is empty, no condition is added and every warehouse stays in. I keep the filter on the document's own dok_MagId rather than filtering the rows afterwards, so the totals come out right straight from the query. Other queries that build the report probably deserve a look for the same gap, but only this one is touched here.

The tests need a fixture that shows the problem: a parentless receipt in SKL for B1, 7 units with values 14 and 10.5. In the MAG-only test, B1's figures must stay as they are, and a comment should say why the SKL receipt is left out. In the all-warehouse test, B1's third, fourth and fifth figures change from zeros to 7, 14 and 10.5, and the comment should note the receipt next to the 3 sold. A1 and D1 are unaffected and must stay exactly as before, which shows the new filter removes nothing that belongs in the report.